The Human attack coroutines cast `headAnimation.timeScale` to float before dividing the fixed delays by it. The cast adds noise and makes readers wonder whether a conversion is needed. Remove it as part of a wider readability pass, keeping every delay exactly the same.

`OpenMouthCoroutine`, `CloseMouthCoroutine`, `MeleeCompleteCoroutine` and `DashFinishCoroutine` each wait for a float literal divided by `headAnimation.timeScale`, with an explicit `(float)` cast on the time scale. The field is probably already a float. If it were a double, dropping the cast would no longer compile with `WaitForSeconds`, so the compiler settles that question for me. If it is an int, the float literal still forces float division. Either way the cast does nothing.

I'm dropping only the cast and keeping the literals and the per-coroutine structure. That keeps the change purely cosmetic, with no risk of altering the 0.15, 0.23333335, 0.3 and 0.23354547 second delays. This pass does the same kind of tidying elsewhere: redundant casts, parentheses, temporaries and a hoisted loop variable. Nothing here changes behaviour, including what happens if the time scale is zero. A test only needs to confirm that attack timing and `canAttack` reset still happen after the same scaled delays as before.